The box puzzle scripts pick their sound effects with bare numbers such as PlaySE(3), PlaySE(4) and PlaySE(5). They also reset their dials with a literal 0. Anyone reading the code can't tell which sound plays, and the button handlers even carry a misleading "incorrectsound" comment above the click sound. I want every box answer script to name the sound it plays (the button press, the box opening, the wrong answer) and the dial state it resets to. That keeps the code readable and stops sound IDs from silently drifting if the audio list changes.

Right now No54box1Answer resets buttonNumber[0..2] to the literal 0 in its setup. Each PushBotton handler calls AudioManager's PlaySE(3) under an "//incorrectsound" comment, which is wrong because that is just the press sound. The answer check plays PlaySE(4) when the puzzle is solved, before STAGE009(), and PlaySE(5) otherwise. The numbers are indexes into the AudioManager's SE list, and nothing at the call site says what they mean.

I'll use the enum AudioManager already exposes, casting AudioManager.KIND.SE.ENTER, OPEN and ERROR to int. That keeps the PlaySE(int) signature and gives each call a meaningful name. I assume ENTER, OPEN and ERROR correspond to indexes 3, 4 and 5. That needs a quick look at the enum's declaration order, because the cast depends on it and a mismatch would change which sound plays. For the reset I'll assign the class's existing NUMBER0 constant rather than 0. The initial value is then stated the same way ChangeButtonNumber probably compares against it, assuming NUMBER0 is 0. The stale "incorrectsound" comments over the button presses go away, since the enum name now says what plays. The "correctsound" and "incorrectsound" comments in the answer check are accurate, so they can stay.

The same cleanup belongs in the sibling scripts. No54box2 resets with NUMBER0L for its L dials, alongside the existing NUMBER0C. No54box3 only has the correct and incorrect sounds. No54box4 has six dials and six buttons. A test should confirm that each button still plays the press sound, a correct combination plays the open sound and advances the stage, a wrong one plays the error sound, and all dials start at their zero state.